Exiting from the pause menu right after pressing Play, before the first hoop has appeared, should return the player to the main menu the same way it does later in a run. The hoop pools also need to reliably hand back every hoop that has been freed. Both should be pinned by tests so they do not break again.

The current pause test only exits to the menu after a swish has been scored, so the case where the player pauses and picks the menu before any hoop has spawned is never exercised. That path probably relies on a current hoop existing, so it needs a look and probably a guard in the exit code. I want the test to press Play, pause and choose the menu, wait a second, and then assert that the state is MENU. After that the existing scenario should still pass in the same test. The mode tests elsewhere cover the same exit in other modes.

For the hoop pools I want a test that pins the contract of GetNextLeft and GetNextRight. It takes five hoops from one side and frees the second and the fifth. The next calls should return exactly those two, in the order after the last one handed out, and then return null once no free hoop is left. The test runs the same check on both sides. It uses Assert.Same so it tests identity and not just that some hoop came back. The bug this guards against is a search that skips slots or wraps around incorrectly.